The openings specification settings dialog no longer compiles: the name Graphics is now probably ambiguous in this file. Some callers also want to open the dialog with only the list of openings, without passing settings. The controls need to build again and accept that simpler call.

The dialog file imports several namespaces, Pelvira.Geometry among them, so an unqualified Graphics probably matches more than one type now. The drawing code here means System.Drawing.Graphics. I could qualify every use, but that touches many painting lines. A using alias placed inside the namespace block is simpler: it takes precedence over the file-level imports and settles the name in one place. The DataGridViewMultilineComboBox editing control and cell need the same alias. Nearby, IContainer also needs its full System.ComponentModel name, and the cell should use the Hot button state.

Initialize(openingInfos, settings) currently requires both arguments. I will give settings a default of null so callers can pass only the openings. It already returns early when openingInfos is null. I still need to check that the rest of the body handles a null settings, either by falling back to defaults or by skipping those fields, rather than dereferencing it. A test should call Initialize with only openings and confirm it does not throw. The main check is that the project builds.